The game tests don't fully check what happens after the ship is hit. They confirm the ship comes back, but not that exactly one life is lost or that game speed returns to normal. Also, the helper that clears enemies leaves meteorites behind, and those can interfere with later steps.

In the ship-hit test, after the extra frames I only assert that "naveAlcanzada" was posted three times and that the ship is active again. A bug that takes the wrong number of lives, or leaves Time.timeScale stuck at a slowed value after the hit (I suspect there is some slow-down on impact), would still pass. So I assert juego.vidas and Time.timeScale together as a tuple, expecting 2 and 1f. That pins both in one check without adding a separate test.

Matar deactivates everything tagged "Enemigo". Meteorites carry their own "Meteorito" tag, so they survive. Since meteorites now wrap from below the bottom edge back to the top, a leftover one can hit the ship or collide with bullets in later steps. I concatenate both tag searches in the existing loop rather than writing a second loop. Concat needs System.Linq, so I still need to check that it is imported in this file.